Flattening the results of an execution throws when a query's results were fetched without schemas, because ResultSetsSchemas is null. Such results should still flatten: each resultset table should appear under its usual key, and no schema entries should be recorded.

When FlattenResults walks each query's result sets, it writes the resultset table under "Query N, Resultset M". It then indexes ResultSetsSchemas.Tables at the same position and stores that table under a "Query N, SchemaTable M" key in FlattenedSchemaTables. The existing comment already warns that this index throws if the schema set holds fewer tables. It does not cover the case where schemas were never fetched and the property is null. That case fails with a null reference. I'll guard the schema assignment on ResultSetsSchemas being non-null and add no key at all when it is null. Storing a null entry instead would leave callers to think a schema existed. A mismatch in table count, where the schema set is present but shorter, keeps the indexing behavior the comment describes.

The test builds a QueryExecutionResult whose ResultSets holds one table and leaves the schemas unset. It adds that result to a SqlExecutionResult and flattens. It then asserts that the same table instance sits under "Query 1, Resultset 1" and that FlattenedSchemaTables is empty.